On the Korean out-game agreement screen, pressing the detail buttons beside the terms (TopDetail and BottomDetail) does not show the agreement itself. Players need to be able to read each term's title and full text in a scrollable popup, close it, and open the other one.

The test drives the Korean run by clicking TopDetail, showing the scene, clicking CloseButton, clicking BottomDetail and showing again. It expects a ScrollPopupPanel whose Title is "서비스 이용약관" and whose Message begins with that same text in the first snapshot. In the second snapshot it expects the panel titled "개인정보 수집 및 이용" with a Message beginning "개인정보 수집 및 이용 안내". So each detail button has to open the popup filled with the title and whole text of its own term. CloseButton has to dismiss it. The check that the second snapshot no longer contains the first title makes sure the popup is replaced or torn down, not stacked. The wiring of the detail buttons, the popup, and where the terms text is stored all live in other files that I still need to look at.

I check the rendered scene text rather than internal state, because that shows the popup really appears in the OutGame scene under the expected nesting. The indentation in the expected strings ties the panel to a fixed depth in the tree, so the popup has to be attached at that spot. Splitting the output on "scene OutGame\n" depends on each show printing a fresh scene header. The Message only needs to start with the term's heading, so long bodies are fine as long as the whole text goes into the panel and it scrolls.